The reading tests each set up and tear down their own temporary folder, and new test classes for import, indexing and the plug-in commands will need the same thing. Each test should get a fresh folder for its files, removed afterwards, without repeating that plumbing in every class.

Right now ReadingTests implements IDisposable on its own. It creates a "lidartest" plus GUID directory under the temp path in a field initializer, deletes it recursively in Dispose, and builds file paths with Path.Combine(_dir, ...). The plug-in and import-rule tests I am adding need exactly this. Copying it into each class would scatter identical setup, so I am moving it into an abstract TempFolderTest base class. It exposes a protected Dir, a PathOf helper, and a virtual Dispose, so subclasses that hold forms or a host window can dispose those before the folder is deleted.

ReadingTests then only needs to inherit from the base class and swap its Path.Combine call for PathOf("a.las"). Its behaviour stays the same: every test instance still gets its own directory. The dialog-driven tests share Application.OpenForms, so I am also turning off test parallelization for the assembly. Probably the existing reading tests still pass unchanged, and they are the check that nothing moved.